Several files in the page layer, including the helpers in DrabeTia.Page.Helpers, still import the old Hevo.Core namespaces and a pile of usings nothing needs. Move them onto the Privotec.Core equivalents and drop the dead imports. That keeps the project on one core library and keeps the files readable and free of stale dependencies.

This helper file currently pulls in Hevo.Core, Hevo.Core.Protocols, Hevo.Core.Constants and Hevo.Core.DataModel. It also imports the two DrabeTia.UI.Avalonia.HevoConvers namespaces and Privotec.Sdk.Misc. The types it uses from the core probably live under Privotec.Core and Privotec.Core.Protocols now, the same pair the sibling page and block-fetch files already use. So I switch those two imports rather than keep the Hevo ones next to the Privotec ones. Keeping both could cause ambiguous type references and leaves a dependency on the old library.

I drop the Constants, DataModel, HevoConvers and Sdk.Misc imports instead of remapping them. I expect nothing in the file references them, and the compiler will confirm that: any leftover use fails to resolve. I still need to check that no extension methods came from the dropped namespaces, because those fail only at call sites. The same cleanup goes into the neighbouring view models and fetchers. There is no behaviour to test; a clean build is the check.